In the Phone script, the two scroll-adjustment blocks use a local variable misspelled as `moveScroollSize`. The misspelling makes the code harder to read and search. It should be spelled correctly, with the scrolling behaviour left exactly as it is.

Two methods in Phone share the same adjustment. Each reparents `viewBottom` under `list`, then checks whether `lastPosY` is below `viewBottom.localPosition.y`. If it is, each computes the gap into a local named `moveScroollSize`, moves `viewBottom` back under `this.transform`, and shifts `list.localPosition` up by that gap. The logic is fine. The only problem is the typo in the local's name, which appears in both blocks.

Because the variable is local to each block, renaming it to `moveScrollSize` in both places changes nothing outside those scopes and nothing at runtime. No serialized field or public member is involved. I'm only fixing the spelling, not pulling the duplicated block into a shared helper. That would be a separate refactor, and this change should stay a pure rename. There is no behaviour to test beyond confirming the script still compiles and scrolling works as before.